The codebase has redundant explicit casts where C# already converts implicitly, such as int to float, or where the value already has the target type. They add noise and make real conversions harder to spot. Remove them, with no change in behaviour.

In AudioManager, the sound-enable path and the check that runs when sound is already enabled both assign AudioListener.volume from PlayerPrefs.GetInt(SOUND_VOLUME_KEY, 100) wrapped in an explicit (float) cast. AudioListener.volume is a float, and C# converts int to float implicitly, so the cast does nothing. I'm dropping it in both places and leaving the rest untouched: the stored default, the OnSoundEnabled callbacks, and the PlayerPrefs.Save call. Whether a stored value of 100 is the right scale for a float volume is a separate question. This cleanup deliberately leaves it alone.

The same sweep covers the other scripts. It removes two int-to-float casts in LevelSelectorController, a long-to-long cast in YourSpeedSign, Transform-to-Transform casts in MultipleHiddenModelController and Luminaria, an int-to-int cast in LevelManager's string concatenation, and a float cast on the JSON number in PromoManager. The PromoManager one needs a check first: the cast is only redundant if promoPropJson.n is already float. If it is double, removing the cast breaks the build. Because none of these edits changes behaviour, a successful compile plus unchanged volume on toggle is enough to confirm the work.